The UI code is cluttered with local variables that are assigned once and then used only on the very next line: dialog results saved before a single comparison, menu item names copied into a string just to be switched on, parsed values copied into a second variable, and so on. Some of these names are also misleading, such as startup-hold and decay handlers that store their dialog result in variables named after the crank hold map. I want these throwaway locals gone so the handlers read directly, with no change at all to what the application does or sends to the device.

Across the main form, many handlers follow the same pattern. A value is computed, stored in a local, and the local is used exactly once. The context-menu handlers for the startup, crank and ethanol comp maps copy e.ClickedItem.Name into a string and then switch on it. The crank hold, startup hold time and startup decay time editors store ShowDialog() in an rs_… variable and compare it to DialogResult.OK on the next line. The startup hold and decay handlers reuse names like rs_crankHoldMapValueEditor_set and rs_crankHoldMapValueEditor_multiply, which suggest the wrong map to anyone reading them. SendDeadTime, trackBar_deadTime_ValueChanged, the sensor editor menu handler, the fault-age loop and the Celsius/Fahrenheit gauge swap all follow the same pattern.

None of this is a bug. It is noise, and the mislabelled names are a maintenance hazard. I could rename the misleading variables instead, but the variables add nothing: each one holds a value that is read once, right away. Inlining the expression removes the wrong names and the extra lines together. Where a method already has a clearer form available, as with int.TryParse and an out variable declared inline, I use that form. This replaces the separate declaration, the parseResult bool and the == true comparison.

I have to be careful that inlining keeps evaluation order and side effects. ShowDialog still runs exactly once per handler, because it moves into the if condition and is not duplicated. The gauge swap is the one place where order shifts slightly. Today both raw values are read from the source gauges before either destination is set. After inlining, each read is immediately followed by its set. The destinations are different gauge objects from the sources, so this should be equivalent, but I still need to check that SetValueRaw on one gauge cannot affect another's GetValueRaw. In the fault-age loop, dropping the age temporary leaves offset declared outside the loop as before, and each _faultAges[i] still gets the same big-endian-swapped UInt16.

In the fuel map cell loop, the parsed int used to land in userEnteredInt and then be copied into a mutable value that gets clamped to FuelMap.GetMapMaxAllowedValue(). Declaring it as `out int value` directly keeps the clamp working on the same variable. I need the compiler to confirm that no other value is in scope there, since C# scopes an out variable in an if condition to the enclosing block. The same applies to the two key-press loops that now declare `out int value` inline. In SendDeadTime, the cast (byte)trackBar_deadTime.Value moves into the array initializer, so the bytes sent are unchanged.

The same cleanup belongs in the neighbouring classes so the codebase stays consistent. That covers the scale and load editors' GetControl, GetTextBox and CalculateScaleStep or CalculateLoadStep helpers, the sensor and load string formatters, the sensor XML writer, the logging options and the fuel map colour mapping. The arithmetic there, such as ((int)high.Value - (int)low.Value) / (_sizeScale - 1), has to be the same expression as before, not a rearranged one, so that integer division truncates identically.

Since the intent is zero behaviour change, tests should pin down the existing outputs. They should check the bytes SendDeadTime writes for a given trackbar value, and that fuel map edits still clamp at the maximum allowed value. They should check that the scale and load step calculations return the same truncated integers for sample bounds, and that fault ages decode the same from a 19-byte packet. They should also check that switching between Celsius and Fahrenheit carries the raw gauge values across unchanged.